When a formula's expression or text box has leading whitespace, clicking one of the insert buttons puts the button's text in the wrong place. The content is trimmed before insertion, so the caret position no longer lines up and the token lands a few characters too far right. Tokens should go exactly where the caret sits, whether or not there is leading whitespace.

The click handlers for txt_FM_EXPRESSION and txt_FM_TEXT rebuild the text from Text.Trim(). They split it at i, which is SelectionStart clamped to the trimmed length. But SelectionStart is measured against the untrimmed text. Whenever there is leading whitespace, the index is shifted right by the number of stripped characters, so the inserted text lands after where the caret was. Clamping to the trimmed length only covers the caret being past the end.

I keep the trim-and-rebuild approach rather than dropping the trim, because normalising the stored text is probably intended. The fix is to subtract the leading whitespace count, Text.Length minus TrimStart().Length, from SelectionStart before clamping. That count can push the result negative when the caret sits inside the leading whitespace, so I also floor it at 0 with Math.Max. Then Substring(0, i) and Substring(i, j - i) always stay in range.

Both handlers need the same fix. A test should check text with leading spaces and the caret mid-text, the caret inside the leading spaces, the caret in trailing spaces, and text with no whitespace, which should behave as before.